Many inspection types each declare their own copy of the same fields: driver name, model and reference documents, accreditation scope, equipment and equipment type, CIPP/CIV numbers, RNC observation, original vehicle, and the GNV, gas-analysis, opacity and mechanised-line results. The copies drift apart, sometimes even in type, so shared code and reports cannot treat inspections uniformly. These fields should be defined once, on the common inspection model, with a single type each, so every inspection kind exposes them the same way.

Right now the common inspection class holds photos, edits, the current edit and the characteristics list, but none of these fields. Everything else is redeclared across subclasses. InspecaoCIV, the CIPP-style inspection, the CSV base, the Detran Bahia base and several others each carry their own copies of some of them, such as VeiculoOriginal, GNV, NomeCondutor, Equipamento, NumeroCIPP, Opacidade, AnaliseGasesCL and so on. Worse, EscopoAcreditacao is an Entidade in one class and an EscopoAcreditacao in others, and TipoEquipamento is an Entidade in one place and a TipoEquipamento in another. Any helper that wants "the driver name" or "the opacity result" of an arbitrary inspection has to switch on the concrete type.

I am moving all of these onto the common class and deleting the subclass copies, rather than adding an interface. An interface would still leave each subclass storing its own field. Deleting the copies matters: a leftover redeclaration would hide the base member, as the `new DataEmissao` in one subclass already does, and values set through a base reference would silently vanish. I also need to check the subclasses not touched here for further duplicates. I am settling on EscopoAcreditacao and TipoEquipamento as the types. Code that used the old Entidade-typed versions needs a look, whether it is mapping, persistence or report binding, unless those types already derive from Entidade. I am also moving Caracteristicas up next to the other properties, which is only tidying.

A test should set each moved property through the base type and read it back through the concrete subclass, and the reverse, for a CIV, a CIPP and a CSV inspection. It should also confirm that the data-loading code fills the unified properties for every inspection kind.